In SideController, the idle check tracks horizontal position with two fields, x1 and x2, whose names don't say which is this frame's value and which is last frame's. I want them renamed so the idle logic reads plainly, with behavior left exactly as it is.

Update reads transform.localPosition.x into x1 and compares it with x2. It sets idle true when they are equal and false otherwise. Then it stores the current x into x2 for the next frame. Only the doc comment explains that x2 is the previous frame's value; the names alone don't. I'll rename them to currentX and lastX, which states the roles directly, and update the summary comment to refer to lastX. Both fields are private, so the rename stays inside this class and no public surface changes. idle itself stays public and keeps its name and meaning. I'll still check the project for any reflection or string lookups of x1 or x2, though that seems unlikely.

Nothing else changes. The comparison is still an exact float equality. The first frame still compares against lastX's default of zero. The order of read, compare and store stays the same. A test, if any, should confirm that idle is true when position holds steady between frames and false after a horizontal move, same as now.